The 3D guide module starts its guide controller without waiting for the 3D map or the analog sensor to be ready. It should start the controller only once the map has finished loading and the sensor has given a valid reading, whatever order those arrive in. The 3D screen also needs to keep working with the configuration screen, which now opens its main menu and data page under new names.

Today the 3D view's constructor wires the navigation and configuration screens to `FuncaoShowScreenAction`, passes them the device monitor, and listens only for `MonitorInicializado`. Nothing tells the model when the 3D map or the analog sensor becomes ready. The 3D model's `InitializeControlador(bool)` only runs `ComandoInicializar` when four things hold: `Mapa3DInitialized` is true, the sensor flag has been set, `MonitorDispositivos.Inicializado` is true, and no `Controlador` exists yet. Without these signals it never gets them. So in the constructor I subscribe to the navigation model's `Mapa3DInicializado` and to `comunicacaoSensorAnalogico.Inicializado`. The handlers will probably set `Mapa3DInitialized` and call `InitializeControlador(false)`, or call `InitializeControlador(true)` for the sensor. I leave the gating in the model rather than in the view, so either event can arrive first.

The configuration screen's API has moved. The main menu is now `TelasConfiguracaoVeiculoGuia.MenuPrincipal`, and the data page opens through `FuncaoDados()`, so I update the 3D switch to match, as the 2D view already does.

There are edge cases I still need to look at. `ComunicacaoSensorAnalogico` starts connecting in its own constructor, so `Inicializado` could fire before I subscribe. It also fires only when `Tensao > 0`. Both events may be raised off the UI thread. A test should check that the controller is created exactly once, and only after the map, the sensor and the monitor are all ready, in any order.